The complex-event test that fights raiders, runs the Adventure action and then waits for the chronicle completion window has too little time. The whole run is capped at 3200, and the wait for the completion window's OkButton allows at most 600. That window can show up later than this, and the test then fails even though the game behaves correctly. The budgets need to allow the slower path.

The test drives a scripted player through FightRaiders, the adventure action window, and the tasks window. It then taps FreeSpaceContainer and waits up to 600 for the ChronicleCompletionWindow OkButton, inside an overall Run budget of 3200. The player helper that seeks off-screen objects is changing. When the steering tap toward an object would land on something that keeps the tap, and so would select it, the player now taps beside it instead. If no spot beside it works, the player skips that second's tap. Seeking can therefore take more steps than before, so reaching the completion window probably takes longer.

I would rather widen the budgets than speed anything up. The fix is to raise the completion-window wait from 1-600 to 1-1200 and the total from 3200 to 4200. That gives that wait more room, and the overall cap grows to keep room for the later steps. The other waits, the ship-info OK at 240 and the final OkButton, are unaffected. The assertions stay the same. BattleEnd must come before AdventureActionWindow's transition, and "Launching event: Adventure [624]" must appear. So the test still pins down the event order and only gets more time to get there.